In the built scene, the fight panel's own home and escape buttons are not exposed as buttons a script can click by name. A test run therefore cannot reach "HomeBtnByInBattle" or "EscapeBtn", so it cannot check whether the game offers a way out of a fight. That matters for raids and boss fights, where leaving early should not be possible. The fight panel's objects for these two buttons should exist under the button names and behave like real buttons, so scripts can try clicking them and tests can confirm the result.

When the scene builder fills a scene-typed field that is still null, it first asks Own for a matching object and otherwise calls Make with the field's name. For FightPanalManager that gives objects named objHomeBtn and objEscapeBtn that carry only what the components table lists. A script clicking HomeBtnByInBattle or EscapeBtn finds nothing under those names. That is "nothing to click" for the wrong reason: the object is missing, not hidden by the game.

I'll add a small held table built with the same Table helper, mapping those two field keys to the button names. For a held key I skip Own and always Make, so the object is named after the button and never reuses whatever Own would return. In Make I add the held name to the components string passed to AddComponents, so the object really carries that button. Keying this per field, and not adding a general rename rule, keeps every other field's name and Own lookup as it is. One edge case: when a key has no held entry, the string now ends in " " plus an empty value. When it also has no components entry, only whitespace remains. I still need to check that AddComponents ignores blank tokens.

The fight tests should click both buttons during the raid, and EscapeBtn during the boss fight. They should expect "nothing to click", which is only meaningful now that the objects exist under those names. The raid test's restart path probably changes too, so it should also pin the wolf showing up again on the forest entry.